On the personal choice screen, the hint text under decisions 2 and 3 gets a label rectangle far taller than its decision box. This happens whether the decision is approved (colored reveal hint) or not (white negative hint). The height is 75 times the box height when it should be about three quarters of it. The oversized labels can overlap other parts of the screen and make the layout hard to reason about. Each hint label should fit inside its own decision box, matching the intended proportions of the other label dimensions.

In the branches for decisions 2 and 3, the code draws a GUI.Label whose Rect starts at decision_boxes_TopLeft_X plus 4% of decision_boxes_Width. Its top edge is the decision's TopLeft_Y plus 60% of decision_boxes_Height, and its width is 75% of decision_boxes_Width. The height, though, is decision_boxes_Height * 75f. That reads as a typo for 0.75f, since every other factor in the same Rect is a fraction and the width uses exactly 0.75f. The result is a label area roughly a hundred times larger than intended. It does not matter whether GameData.decision2Approved or decision3Approved is true, because both the revhint and fullhint…neg branches carry the same mistake.

The fix is to change the height multiplier to 0.75f in all four Rects. I am keeping the typo fix narrow and not moving to a shared helper or new layout constants, because the surrounding code is written inline and the goal is only to correct the proportion. Decision 1 and any other decision blocks in the file probably follow the same pattern, so they still need a look for the same 75f slip. Only this file changes.

There is one edge case. With a 0.6 top offset and a 0.75 height, the label still extends past the bottom of the box, by 0.35 of the box's height. So "fits inside the box" is only approximately true, unless that overhang is deliberate for wrapped text. I'll check visually that long hints still wrap without clipping at the new height. A test, or a manual check, should confirm that for both approved and unapproved states of decisions 2 and 3 the label height equals 0.75 × decision_boxes_Height, and that the hint text no longer overlaps the box below.